Insurance currently refunds the bet whenever the dealer wins after the player took insurance, even if the dealer has no blackjack. Insurance should only pay back on a dealer blackjack, and declining it in a later round must not leave an earlier round's insurance active.

Right now the DealerWins branch of the settlement code pays back chipsinbet whenever `insurance` is set. It does not check what the dealer actually holds. It also clears `insurance` only inside that payout branch. So a dealer 18 against an ace-up still refunds an insured player. A round that ends any other way leaves the flag set, and it could pay out on some later dealer win. I'll make the payout depend on the dealer's up card plus `dealerBackCard` totalling 21. I'll also move the reset of `insurance`, along with `chipsController.playerBlackjack`, so both are cleared for every outcome, not only in the paying branch. Clearing per outcome is the narrower fix, but it would keep the same leak whenever a new branch is added.

The existing insurance test only covers the blackjack case, so I'll rename it and extend it over further rounds. First comes an insured hand where the dealer shows an ace and makes 18 against a standing 16. After that, money must read 800, which shows no refund is paid. Then comes a round where insurance is never called, and money must read 700. That pins down that no stale flag carries over.